When an enemy finishes its attack, the shared turn-list counter in the battle HUD drops again every frame that code runs, so it drifts below the real number of waiting enemies. Separately, lock-on picks the wrong enemy: it should choose the closest enemy to the player.

In the attack-finish block I reset AttackOrder and AttackReady, set EnemyWent and Listed, and then decrement PC_HUD.List unconditionally. The existing comment already admits that this decrement repeats on each frame the block runs. That underflows the counter, because the same enemy is subtracted many times. I can't tell whether that block could be made strictly one-shot without checking its entry conditions. So the simplest fix is to gate the decrement on Listed still being false, just before I set it true. That way each enemy subtracts once, and everything else in the block still runs as before. A test should run the block for several frames and confirm List drops by exactly one.

In the lock-on logic, the branch locks on when NearestEnemy is less than TotalDistanceToPlayer. That favours a farther enemy and overwrites the nearest distance with a larger one. The comparison needs to be reversed. I also treat zero as "no enemy recorded yet", because a stored zero would otherwise block every candidate. That assumes nothing ever sits at exactly zero distance, and where NearestEnemy gets reset to zero probably needs a look.